The hot-lap race tests cover too little. The damage check uses one big collision, so it only shows that a single hit stops at the cap. It never checks a smaller hit, damage adding up over several hits, or that the HUD damage meter still shows healthy panels. The best-time persistence test also exits through the pause menu before relaunching, so it never checks that a best time survives a relaunch straight from a race.

Right now the hot-lap damage test on track 0 waits, fires one collision of 40 at the player vehicle, and expects total damage across `damageSettings` (the sum of `maxHealth - cachedHealth`) to be 25. By the comment, hot lap applies a 0.5 multiplier and caps each hit at a quarter of a panel's health. A single capped hit can't tell whether damage builds up correctly, whether an uncapped hit is right, or whether the player sees the right thing. So I'll fire a collision of 12 first and expect 10. Then I'll fire another 40 and expect the total to reach 35, which means the second hit adds exactly the 25 seen before. Then I'll read `gm.HUD.damageMeter` and assert that three of its `panels` still have `healthyColor`. That pins down that hot-lap damage stays light enough to leave most panels healthy. The repair-screen check afterwards stays as it is.

In the persistence test, the best lap time is recorded and the gap label starts with "-", and then the test taps pause, taps exit and waits before `game.Relaunch()`. I'll remove that navigation so the relaunch happens mid-session. The test then demands that `hotLapBestTime` is saved when the lap finishes, not when the player leaves through the pause menu. If that fails, the saving code probably needs a look rather than the test.